A saved directory grid layout is used as it comes in, even when it is wrong: unknown or repeated columns, a sort column from another grid, or widths that are zero, negative or not finite. We need a way to tell whether a layout fits its grid, so a bad saved layout can be refused instead of breaking the grid.

Today DirectoryGridLayoutDto only offers helpers such as Visible, which falls back to the defaults when VisibleColumns is empty but otherwise trusts the saved arrays. Nothing checks the layout against its grid. I'll add an IsValid(table) method that takes the grid's allowed set from Columns(table). It requires the table to be a defined DirectoryGridKind, and it requires ColumnOrder and VisibleColumns to be non-null, distinct and made only of those columns. Every ColumnWidths key has to belong to the grid, with a value that is finite and greater than zero, and SortBy has to be either null or one of the grid's columns. Checking for null is needed because deserialized input can leave these properties null. An empty array still counts as valid, since the helpers already treat empty as "use the defaults". Other validators in the codebase return a bool or a reason message, so a bool fits here.

The save path probably needs to call this and reject bad layouts, and I still have to look at that. Tests should cover the following: an undefined kind, a duplicate column, a column from another grid, widths of NaN, infinity, 0 and a negative number, a foreign SortBy, a null array, and a valid layout with empty arrays passing.